The node for a varray column property description (substitutable column plus varray storage clause) cannot be built from inside the assembly with its required member checked. The only member-wise constructor is the serializer's, which skips validation. Internal callers need a validated way to build it, with or without a source location, matching the sibling Ora AST nodes.

Today OraVarrayColumnPropertyDescription has a protected constructor taking substitutableColumn, varrayStorageClause and an unused int. It calls base(0) with no location, and its comment says it is meant only for the serializer. There is also a constructor that takes ref LocationInfo first. Neither gives internal factory code a plain overload that validates members. I want two internal overloads, one without a location and one with ref LocationInfo last. Both should delegate to the existing constructors. Validation has to happen inside the chained this(...) argument list, because C# lets nothing run before the chained call. So I wrap it as MemberValidation(varrayStorageClause) ? substitutableColumn : default. Only the storage clause is required; substitutableColumn is an Option and needs no check. MemberValidation probably throws on bad input, so the default branch is probably never taken, but I should confirm that.

The same pattern goes onto the sibling nodes so they stay consistent. The Zenletia.Common.AST.FactoryHelpers using looks unused here, so I drop it once the build confirms that. Tests should pin down three things. A missing storage clause must be rejected. Valid arguments must keep both members. The location overload must carry the location it was given.